Reading an RTD channel's information gives the wrong wire type, and some short replies make the call throw instead of failing cleanly. The two-, three- or four-wire setting should come from its own reply field, and a reply too short for the fields read should just fail.

The RTD branch splits the first reply line on commas and guards with data.Length >= 4. It then reads data[4] as the sensor name, so a reply with exactly four fields throws IndexOutOfRangeException. It also looks up the wire type in data[3], the field it already parsed as the upper range value. That lookup against "two", "three", "four" probably never matches, so WireType is left unset. I am raising the guard to five fields so every index read inside is covered. I am taking the wire name from data[5], which is the field after the sensor name.

The wire field may be missing in a five-field reply. In that case I set the index to -1, so the type >= 0 check skips setting WireType and the method still returns true. The mapping type + 2 stays as it is. A test should read an RTD channel and check that IsCorrect is true and that WireType is 4. A reply with exactly four fields should now fail without throwing.